The login window accepts whatever password is typed. Pressing OK closes it with success even when the password is wrong, so the failure only shows up later, somewhere less clear. When OK is pressed, the credentials should be checked against the database. If the login fails, the server's error (for example "Login failed for user 'sa'") should appear in a message, and the window should stay open for another try. A correct password should close it as before.

Today `btnOk_Click` on `LoginForm` probably just stores the password and sets the result to OK without contacting the server. The existing window test shows this: it types "x" into `txtHaslo`, clicks the accept button, and expects the whole flow through `FrmOpcje` to succeed. That only works if the password is never checked. I want the handler to try opening a connection with the entered user and password. On failure it should show the exception text in a message box and leave `DialogResult` unset so the dialog stays open. On success it sets OK. Checking here rather than at first use keeps the error next to the field the user can fix.

Because the password becomes real, the existing flow test can no longer type "x". The test server's sa login probably has an empty password, so that test should accept `LoginForm` untouched and only fill in the database name in `FrmOpcje`. A new test should pin down three things. A wrong password ("zle") leaves the result not OK. A message containing "Login failed for user 'sa'" is captured in `p.Okna`. Clearing the password and clicking again on the same window then gives OK, which shows that a retry after a failure works.